The station tests do not check what happens when the host's answers reach a station back to back, in one read. The host, or the simulated station, may run them together, and the station would then miss one. Both simulated stations also keep their files in the same shared temp folder, so they can step on each other. The start/stop and result tests do not show that the station's order list follows the order's state. The tests should prove that every answer stays a message of its own, and that the list shows New and then Finished.

Today each simulated station in StationsFixture gets Path.GetTempPath() as its Folder. Ac788 and Ac1234 therefore write into one shared directory, and so does anything else on the machine using temp. Whatever a station saves there, such as the order list it receives, can be overwritten or read by the other one. I'll give each station its own fresh directory under temp, named with a GUID, and take its FullName as the Folder. That keeps the stations apart from each other and from earlier runs.

The Answers helper records Received.Count as a mark, runs the send action, and waits until a single expected string appears after the mark. It suits one command and one reply. It cannot express the case I want to pin down: two replies that the station only reads after both have arrived, which must still land in Received as two separate entries. I'll split the waiting half out into a helper that takes a mark and any number of expected answers, and succeeds only when all of them are present after the mark. Answers then just calls it with its one answer.

To make the two replies arrive together, I'll use the fact that the station's reader has to take the lock on Received before it adds anything. If the test holds that lock across "start 5001/1" and "stop 5001/1", the reader probably stalls on the list that the start brings. Both the OK#START and the OK#STOP#5001/1 replies then sit unread and reach it in one read. While inside the lock I can't wait on Received. So I'll wait on things the host shows instead: the 788001 row ending in "in progress..." and later in "|Ready...". The Start answer file and the OrderStarted entry can be checked there too, as can the check that Ac1234's stop leaves the order in Start. After releasing the lock, I'll assert both replies were taken as separate messages. The Aborted check and the rest of the test stay as they are.

There is an edge case. The host probably treats everything it reads at once as one message. If a test sends "start" while the station is still confirming the order list, the two could merge on the host side. So before starting an order I'll have the station send "list" and wait until its OrderList holds ";order;1;New;". Then I'll wait until the matching Station_TCP entry, found by the station's SerialNumber, reports AsanetFileReceived. Only after that does the next command go out. Both A5_A6 and A7 need this, and it also confirms the list shows the new order as New.

In A7, after the result file is accepted and the answer says Finished with Result OK, I'll also wait for the station's OrderList to contain ";5002;1;Finished;". That ties the list to the order state and not just to the answer file.

What the tests should pin down: each station writes only into its own folder; both replies from a paused station end up as separate Received entries; the host ignores a stop from a station that did not start the order; the order list reads New before the start and Finished after the result. The host-side handling of coalesced input may also need work, and I'll check it against these tests.